Some cutscene dialogue shows the wrong text in non-English languages. The pride's third question in Russian appears in Spanish. The envy's last talk in Simplified Chinese has a bare "..." placeholder in the middle, so the Chinese lines no longer line up with the English ones. A French pride line is still in English. Each language should show its own translated line, one for one with the English lines. The pride door's full opening sequence should also be covered by a test.

In DialogChangeLanguage, Level3_HotelPridePart3 fills the Russian list with "Hmm, okay." and then the Spanish sentence, copied from the Spanish block below it. Level3_HotelEnvyLastTalk gives Chinese five entries, but the third is "...". The real "看，…" line therefore comes one slot late, and the line about the world collapsing is missing entirely. The French pride line "Has that idea even come to you?…" was never translated. The fix is to correct the data: translate the Russian and French sentences, drop the placeholder, and add the missing Chinese line. That keeps the count at five, so the line numbers still match the English ones. I prefer this to a display rule that skips "..." entries. Such a rule would hide the gap and still leave the Chinese lines out of step.

The test sets the Language pref to Russian, calls Level3_HotelPridePart3, feeds the two English subtitles and starts talking. It then checks that line 1 contains Cyrillic. It does the same for Chinese using five placeholder English lines. There it checks that five lines are shown, that line 2 starts with "看", that no line is "...", and that Simulation.Errors is empty.

I also want to pin down the full pride door sequence. The existing test already checks that the door reaches 6.2 after the first rise. It should go on to check that, once the speech ends, the door rises 1.2 more, exactly once, to 7.4. I still need to check that the door logic really raises the door a second time and does not repeat the rise.